When the cheats panel is closed and opened again, a single cheat button fires more than its own action. Pressing the "+500 gold" entry also triggers the logout cheat and sends the player from Home to Login. Each button should run only its own cheat, no matter how often the panel is reopened.

MijiView.Init returns the cheatsList items to the pool with RemoveChildrenToPool and then fetches them again with AddItemFromPool, adding onClick handlers each time. Pooled buttons keep the handlers they already had. After the panel is reopened, a recycled button carries its old callback plus the new one. It may also carry another cheat's callback if the pool hands items back in a different order. So item 4 can end up running the item-6 action that leaves Home. The smallest fix is to clear onClick on every current child before putting the children back in the pool. Then whatever Init attaches afterwards is the only handler. The other option is to stop pooling and rebuild the list each time, which costs more for no gain.

The test in HomeTests should close Miji, open the panel again through Shezhi/btn_cheats, and click cheatsList/4. It should check two things: the log contains no "- Home", and gold has gone up by exactly 500, which also catches the grant firing twice. After that, the existing item-6 check still has to show the logout working.